The dialog's exit event can still be raised with a bare integer result code, such as 1 or 2, alongside the typed BUTTON_RESULT. Callers should only be able to report the result through BUTTON_RESULT, so that an unnamed or out-of-range code cannot be passed by mistake.

ExitEventArgs has three constructors. One takes an int type and sets the fields. The other takes a BUTTON_RESULT and just chains to the int one through a cast. The OK and Cancel handlers in the other file call the int overload with literal 1 and 2, which hides what those numbers mean. I'll fold the fields into the BUTTON_RESULT constructor, cast to int when storing Type, and delete the int overload. The Type property stays an int, so consumers that read it keep working. I'm keeping the parameterless constructor, which allocates a 24-element Positions array.

Dropping the int overload means any caller that still passes a literal stops compiling, which is the point. I'm updating the OK path to BUTTON_RESULT.CMD_OK and Cancel to CMD_CANCEL. I still need to search the project for other int-based constructions, and to check that CMD_OK and CMD_CANCEL really cast to 1 and 2. A test should confirm that OK and Cancel produce the same Type values as before.